The simulator code carries small bits of noise: a cast on the controller's company that looks unneeded, and temporaries that exist only to be returned or switched on. Tidy these spots so the code reads more directly, without changing any behaviour.

In the constructor, `_company` is set from `ctlr.Company` through an explicit `(CompanyInfo)` cast. I expect `Company` is already typed as `CompanyInfo` or something assignable to it, so the cast adds nothing. I still need to confirm that, and that no user-defined conversion operator on that type does real work. If either is untrue, dropping the cast changes meaning or breaks the build. At the end of the version lookup, a `VersionInfo result` local holds the value of `getSoftwareVersionFromRemote` only so it can be returned on the next line. Returning the call directly is the same thing with less to read. The stored-version branch above it stays as it is.

A sibling file has the same pattern, a `key` local used only to switch on `e.KeyCode`, so I am tidying that too. Nothing should behave differently. Existing tests should pass unchanged, and it is worth pinning that the lookup still returns the remote result when nothing is stored.